The arrow-kind values that a bar item uses are opaque, single-letter members `a`, `b` and `c` of an enum called `FillMode`. Nothing in the names says which one means a plain button, a drop-down or a split button. Readers have to check comments to follow the rendering logic. The values should carry names that describe the arrow layout they stand for.

In the Office 2007 bar renderer, `link.ArrowKind` is switched on in two places. In legacy layout, kinds `a` and `b` get one themed border around the whole item and return early, while `c`, the split button, falls through to paint the text and arrow parts separately. Any other kind draws nothing. In the second switch, `a` and `b` fill the whole bounds, and `c` narrows `brushRect` by the arrow width, with a right-to-left adjustment. The meaning lives only in a comment, and `FillMode` is also a misleading name for an arrow layout. I'll rename the type to `ArrowLayout`, with members `Button`, `Dropdown` and `Split`, and rewrite the comment to match.

Since this is a rename, the enum declaration, the `ArrowKind` property type and every other switch or comparison across the project probably need updating too. Any persisted or serialized values should keep their underlying integers. Behaviour must not change, so existing rendering tests should still pass: the two non-split kinds draw a single border or fill, and the split kind draws separate parts.